When the mouse simply moves over the point-cloud panel with no button dragging, and the control mode is not Locked, the handler should do nothing and report the move as unhandled. Plain hovering should never do camera-movement preparation or touch the camera.

Today the movement handler reads the active panel and the control mode. It then computes metresPerPixel() and an angle scaled by the panel's client height, and sets up the up vector. It also runs the Locked-mode fine-movement check and whatever else sits before the switch on the action. Only inside the switch's None case does it notice that a non-Locked mode has nothing to do with a bare mouse move, and return false. So every hover pays for that setup. Any side effect in the code before the switch, which I still need to check, also runs for moves that end up ignored.

I'll hoist the test to just after the mode is read: if the action is None and the mode is not Locked, return false at once. The None case then only pans with the final argument false, because only Locked mode can reach it. Keeping the test inside the switch would still leave all the setup running first. Dragging actions and Locked-mode hovering keep the same path as before. A test should check three things. A None-action move in a non-Locked mode returns false and leaves the camera unchanged. A None-action move in Locked mode still pans. Drag actions such as Turn behave as they did.